The WPF Gestion view model for attached files no longer builds against the current shared enums. It still logs under LProjectEnum.MiteNia and fetches uploads using ItemsEnum.Article, while the shared libraries now use different names. It needs to compile again and log under the WPF Gestion project, with files opening as they did before.

This view model catches exceptions in two places and sends them to Logger.TraceLog with LProjectEnum.MiteNia. When a file is missing locally, it calls FileHelper.GetUploadsFileIfNotExist with ItemsEnum.Article.ToString(), then starts the process on the path under Constant.UploadsFolder. The shared enums have been renamed. The sibling view models are switching to LProjectEnum.GESTION_WPF, ThirdPartyFamilyTypeEnum.CUSTOMER and EventAction.Added/Updated, so the old member names here probably no longer resolve. I'm following the rename as it is rather than adding aliases in the enum, which would keep two names for the same thing.

Article becomes ItemsEnum.Product. Because its ToString() value is passed to the upload fetch, I still need to confirm that the folder or type the helper expects now matches "Product", or the download could target the wrong location. The local open path uses file.ItemTypeId, not the enum, so that part doesn't change. I'm also adding an AppContext alias to MiteNia.WPF.Gestion.AppContext, as the other files do. That is probably to avoid a clash with System.AppContext through using System. A test should open a file that is not present locally and check that it downloads and opens.